The next-level weapon tip fails when a weapon has fewer additional attributes than the tip has property rows: reading a row with no matching attribute goes out of range. It should skip such rows and still show the rest of the tip.

In WeaponNextLevelBase, the physical attack row reads the first base attribute. Every other row i reads m_bagInfo.additionAttr.attr_pair[i - 1]. The only guard today skips a row when attr_pair is empty. The comment admits the real requirement: the list needs at least m_FixPropList.Count - 1 entries. A weapon with some additional attributes, but not enough of them, passes the empty check and then indexes past the end of the list. I am not adding padding or changing how rows are laid out. I am tightening the guard to the index actually used: skip row i when attr_pair.Count < i. That keeps i - 1 in range.

This covers the empty list, because every non-attack row is then skipped. It also covers a count of exactly i - 1, and it still displays row i when there are exactly i entries. I will update the comment to say that rows without an entry are skipped. One thing still needs a look: a skipped row probably keeps whatever its propLabel showed before, and that may need clearing. A test should pin down three cases: no out-of-range error with zero and with partial attributes, and row i filled when Count equals i.